The options window refuses to save when the LAME path points to a file that does not exist, or when the default enc\lame.exe is missing. LAME already falls back to the bundled encoder on its own, so this check blocks users for no reason. Only a custom encoder with an empty or missing program should be refused. Also, pressing Apply or OK without touching the mixer gain slider should not rewrite the stored gain with a value rounded to hundredths.

Right now `EncoderError` looks at two codecs. For LAME it takes `Settings.Audio.MP3.LameExe`, uses `enc\lame.exe` beside the program when that is empty, and refuses the settings if the file is not there. For Custom it refuses an empty or missing `Custom.EXE`. The LAME branch is redundant, since the encoder lookup (`lame_exe`) already falls back to the bundled file. Worse, a stale LAME path keeps the whole page from saving, and the user cannot easily see why. So I am making the function return Nothing for every codec except Custom and checking only `Custom.EXE`. The message text stays the same, and the summary comment should point to the fallback.

The gain line has a separate problem. `djGain` is an integer slider, so saving always stores `djGain.Value / 100.0F`. That throws away any finer gain already stored, even when the user never touched the slider. I will write the gain only when the slider differs from `CInt(Gain * 100)`. A gain that rounds to the slider's value is then kept exactly, and a real move still saves. `CInt` rounds half to even, so a stored value right on a half-step compares against the slider's initial position. That is probably how the slider was set when the form loaded, but I should check the load code.

The options test has to follow. Its LAME case, which set a missing `LameExe` and expected a refusal box, goes away. The box count drops from three to two, both after the custom-path loop and after the final OK with a valid custom exe. That test should still show that an empty or wrong custom path leaves the window open and the codec saved as Lame.